The association-mapping loops declare an outer `Association` variable and then copy each loop item into it. This adds indirection with no purpose and makes the code harder to read. The loops should use the iteration variable directly, and mapping behaviour must stay the same.

In both the row-mapping routine and the reference-mapping helper, there is a local `Association association` declared before the loops. Each `foreach` names its item `association2One` or `association2Many` and immediately assigns it to that outer variable before calling `mapToOne` or `mapToMany`. The only read of the outer variable is the call right after each assignment. As far as the code shows, its value after the loop is never used. So the copy is dead weight.

I'll drop the outer declaration and name each loop variable `association`, so the calls stay textually the same. Renaming only the call arguments to the loop variables would also work, but it leaves an unused local behind. C# does not allow a loop variable to shadow a local with the same name, so the declaration has to go anyway. The `Count > 0` guards and the `seek`/`total` accumulation stay untouched. Since behaviour should not change, existing mapping tests covering both to-one and to-many associations should pass unchanged, including the summed seek offsets.